The main data client form has no tests, and two of its paths misbehave. Picking a symbol whose data begins after the previously selected symbol's data ends fails: the date pickers refuse the new range instead of moving to it. On a first start with no saved key and the server unreachable, the form should ask for the key, say that the server could not be reached, and still open; today the log reports "Connected" even when the connection failed. I want both paths fixed and covered by tests, so that users can switch freely between symbols and can open the client while offline.

When a symbol is selected, the handler sets dateStartPicker.MinDate to the symbol's BeginDate while MaxDate still holds the previous symbol's EndDate. It then copies both bounds to dateEndPicker in the same order. A DateTimePicker refuses a MinDate later than its current MaxDate, so going from EURUSD (January 2024) to a symbol that starts in June fails on the first assignment. Assigning MaxDate first is the obvious alternative, but it only moves the failure: a symbol that ends before the previous one began would then be refused. So on each picker I first raise MaxDate to DateTimePicker.MaximumDateTime, then set MinDate, then set the real MaxDate. That works in both directions and leaves the bounds as they were meant to be.

The connect-completed handler logs "Connected" without checking e.Error, so a failed connection looks like a success. It should log "ERROR : " with the error message instead. While I'm in this file I also want to tidy a few things. The wait dialog and the background worker should be disposed after ShowDialog returns. The import form should be wrapped in a using block. After the key dialog, UpdateSettingsByServiceType should run rather than the two inline lines. When the options dialog changes OutputDir, the file table rows should be cleared so the new folder's files get listed.

For the tests, I invoke the private Connect through reflection against a canned server. The server serves EURUSD for January 2024 and LATEUSD for 1 to 3 June 2024. After selecting symbol 0 and then symbol 1, the test asserts that both pickers' MinDate and MaxDate are 1 and 3 June. The startup test points ServerHost at a free port with an empty key and expects exactly two dialogs to be closed. I still need to confirm that the DialogCloser and CannedServer helpers behave the way these tests assume. Settings.Default.Key is shared state, so each test sets it up front, and the second test clears it again afterwards.